Our hand-written command senders in LobbyPlayerData, NetworkPlayer and other behaviours cast MsgType.Command to short before writing it. This clutters the code and ties each call site to one particular type for the message id. Each sender should write MsgType.Command directly, and the bytes on the wire must not change.

Each manual command sender, such as the ones for CmdLoadPlayerInfo, CmdUpdatePlayerName, CmdSetReady, CmdSetBallTarget and CmdDestroyBall, builds a NetworkWriter in the same way. It writes a placeholder (short)0, then (short)MsgType.Command, then the packed command hash, the netId and the arguments, and passes the writer to SendCommandInternal. The cast on MsgType.Command is probably redundant given how the constant is now declared. I want NetworkWriter.Write to take it as it is, so the call sites do not depend on its declared type. I am fixing every copy of this pattern across the senders instead of leaving some with the cast, so they stay consistent.

The main risk is overload resolution. If Write(MsgType.Command) picks an overload that writes a different width than a short, the header breaks silently, and the receiver misreads the command hash and everything after it. I still need to check MsgType.Command's declared type and which Write overload it binds to. A test should serialize one of these commands and confirm that the bytes after the leading zero short match the old two-byte message id exactly.